When the fit dialog is opened again, a data set with a long name loses the checked or unchecked state the user gave it last time and comes back checked. Short names keep their state. The dialog should remember each data set's choice no matter how long its name is, so users do not have to untick the same sets every time they fit.

Before rebuilding the check boxes in the dataSets group, the dialog saves each box's Checked state in previousCheckedFlags, keyed by control.Text. A new box then looks up its state with cb.Text and falls back to true if nothing is found. The comment already admits the weak point: Text is the displayed label, and later code may shorten it with "...". A shortened label is stored under one key, and the new box looks up using the full dataSet.Name it was created with, so the two keys differ. The lookup misses and the box comes back checked.

I want a key that is never shortened. Tag holds dataSetIndex, but indices move when data sets are added or removed, so I would rather key by name. I'll put dataSet.Name in each box's Name, then use Name both when storing and when looking up. Text is still free to be shortened for display. A test should give a data set a long name, untick it, reopen the same FitControlForm and check that the box is still unchecked.